In the custom ration dialog, a name typed into a ration's name (MC) cell is not reliably saved to the custom ration data. It should be stored, so edited names survive instead of silently reverting. A regression test should cover this.

Today cxTreeList raises SetNodeValue and OnSetNodeValue from OnCellValueChanged. By then the cell, and probably the bound record, already hold the typed value. A handler that compares the old value with the new one, or reads the record to decide what to save, probably sees no change and skips the write. That would explain why the MC edit is lost. I want the handler to run from a CellValueChanging subscription instead, while the record still holds the old value. The no-handler path, which calls SetBusObjValue, stays in OnCellValueChanged.

There is a catch. If the handler writes its own value into the cell, the later commit would overwrite it with the typed value. So I remember that value, but only when it differs both from the old value and from the typed one, and restore it in CellValueChanged for the same node and column. SetChildValues keeps running after the handlers.

The test focuses the first node and the MC column. It opens the editor, sets "自编挖沟槽" and closes the editor. It then asserts that the CustomRation with ID 1 holds that MC. This happens before the row is deleted.